The header comments on the test files wrap unevenly: some lines break early and others run long, which makes them awkward to read. The maintainer wants each header reflowed to a consistent width, with the wording and meaning left exactly as they are.

The header comment of this test file says that each test covers one slip mended in given code, plays through the start program's session, and fails if its mend is undone. It then lists what is covered elsewhere: the store's Restore in FrameworkTests, unlocking planet 2 after 3 in MenuTests, and the classic undo in PropTests.UndoTakesBackTheLastPlacement. The first line breaks early after "played through", so the next line starts with a stray fragment and the rest wraps unevenly.

I plan to refill the paragraph so each line runs close to the same width as the reflowed headers in the sibling test files (props, menus, board, challenges). I keep every word and reference, because those names point readers to other tests and must stay accurate. No code changes, so nothing needs a new test. The build and the existing tests should pass unchanged.